The record types that carry per-window and per-desktop state in VirtualDesktopGroups expose fields with opaque names. WindowRead has pix, piy and piz. The snapshot's current desktop is pmf, the shared set is pme, and StripView has snl, snm and snn. Every caller has to guess what each field holds, and even the doc comments describe map keys as "the window's pix". These fields should get descriptive names: handle, presence, desktop, current, shared and tick. Callers and comments should then read clearly. Behaviour must stay exactly the same.

In this file a small set of FSharpFunc subclasses turns one window read into per-window map entries. The reader produces a four-tuple of WindowRead, the (result, Guid) desktop id pair, the on-current-desktop option and the cloaked option. Each selector then pairs windowRead.pix with one of those values. The key is the window handle, but only the surrounding comment says so, and that comment calls it "the window's pix". Nothing in the name tells a reader that pix is an IntPtr hwnd. In other places piy is the Presence and piz is the optional desktop Guid.

The cause is simply the field names on WindowRead and its sibling records. The fix is to rename them at the definition: hwndValue, presenceValue and desktopValue on WindowRead; currentValue and sharedValue on the live snapshot and state; desktopValue, presenceValue and tickValue on StripView. Every reader then follows. I could add wrapper properties or local aliases in each selector and leave the fields alone. That would keep the cryptic names as the real API and double the surface, so a straight rename is cleaner. The "Value" suffix avoids clashing with existing names like Presence or the desktop parameters in the callers.

In this file the edits are mechanical. WindowToDesktopId, WindowToCloakedValue, WindowToOnCurrentDesktop and the WindowRead selector switch from pix to hwndValue, and the summary comment changes with them. The tuple shapes, the selector instances and the keying by handle all stay as they are. Elsewhere the same rename has to reach several places: the ShouldKeepWindow and IsWindowHere predicates, the strip refresh that builds a StripView and stores desktopNoticeTick, the move loop comparing snap.currentValue, and the stripPresence call that passes state.sharedValue. Because these are compiled references, any site I miss shows up as a build error rather than a silent change. I still need to check reflection, serialization or string-based access to these field names, if any exists.

Tests should pin down that behaviour does not change. The per-window maps should still be keyed by the same handle. ShouldKeepWindow should still keep any non-Away window, and an Away window only when its desktop id is None. Strip refresh should still detect a desktop change and advance the tick before its early return.